When the text in TextBox2 uses LF-only line endings, the loop treats all of it as one line. Its count then no longer matches the lines that ProgressBar1.Maximum counts. Every line should be counted and processed, whether it ends in CRLF, CR or LF.

Right now Button1_Click_shori walks Me.TextBox2.Text.Split(vbCr) and relies on stripping LF from each piece. That handles CRLF and CR-only text. With LF-only text, though, there is no CR to split on, so the whole block comes back as a single piece. intCnt then stops short of ProgressBar1.Maximum, and the per-line work sees one long string. I could add LF to the split characters, but then CRLF would produce empty pieces that need filtering. Iterating Me.TextBox2.Lines is simpler, and it lines the loop up with the same lines the maximum is based on. I still need to confirm that Maximum really is computed from Lines.

In CountUp, the local variable threadCompleted differs from the ThreadCompleted method only by case, which VB ignores. Writing AddressOf Me.ThreadCompleted makes it explicit that the delegate targets the method. A test should feed CRLF, CR-only and LF-only text and check that the final count equals the progress maximum in each case.